Cloning a MMONFechamentoOnLineValoresCollection gives a copy that still shares its per-type sub-tables with the original. A later change through either object therefore shows up in both. A clone should be independent at that level, so callers can change a copy without corrupting the source collection.

The clone method makes a new collection and assigns shallow clones of innerHash and innerHash2. Hashtable.Clone copies only the top-level key/value references. The values in innerHash2 are themselves Hashtables, so the copy's innerHash2 points at the same sub-table objects as the original's. Adding or removing entries inside a sub-table, through either collection, is then visible in both. The existing comment even documents this sharing.

I keep the shallow clone of innerHash2. I then walk the original's entries and, for each value that is a Hashtable, put that value's own Clone into the copy under the same key. Writing into the copy while iterating the original avoids modifying a table during enumeration. Values that are not Hashtables are left as shared references, and items inside the sub-tables are still shared, so this is one level deeper and not a full deep copy. innerHash is unchanged. I update the comment to match. A test should clone a collection, add or remove an entry in one sub-table of the copy, and check that the original's matching sub-table is unchanged.